The Bluetooth SDK wrapper gives the same things two names. Every result code has both a BTE_-prefixed name and a second name (SUCCESS, OPERATION_FAILED, NOT_CONNECTED and so on). The pairing capability has a duplicate name too, and discovery can be called under two different function names. Callers mix the two schemes, and some doc comments still refer to old query names that no longer exist. The wrapper should expose one naming scheme, the one that matches the native BluetoothManager.dll, and every caller and test should use it. That way readers and future contributors see a single name for each code.

Right now BTRESULT declares each native code once with a BTE_ name, followed by an alias block. The comment on that block calls it "the names the Retriever uses for the same results": SUCCESS = BTE_OK, OPERATION_FAILED = BTE_FAIL, NO_DEVICES_FOUND = BTE_DEVICE_NOT_FOUND, and so on. BTCAPABILITY likewise carries BT_PAIR_DEVICE as an alias of BTCAP_SUPPORTS_PAIRING. There is also a second DllImport, Discover, bound to the same "DeviceDiscovery" entry point as DeviceDiscovery. The session class uses only the alias names: BT_PAIR_DEVICE for the capability query, SUCCESS for the happy path, NOT_CONNECTED when the device form is cancelled, and OPERATION_FAILED in the catch block.

The aliases have identical underlying values, so nothing misbehaves at runtime. The cost is readability. A reader sees two names for one code and has to check whether they really are equal. The duplicate names also make the BluetoothResultMessages switch look as if it covers codes the native side doesn't know about.

I'm keeping the BTE_/BTCAP_ names and deleting the aliases, not the other way round. The BTE_ names are the ones tied to the native API, and they carry the real numeric values. The aliases are only defined in terms of them. Keeping the aliases would mean either leaving both schemes in place or renumbering the primary names, which would drift from the DLL. For the same reason I'm dropping Discover in favour of DeviceDiscovery, which matches its EntryPoint.

Since the aliases disappear, every use has to move, or the build breaks, and that is what I want: the compiler finds the stragglers. In this class the substitutions are BTCAP_SUPPORTS_PAIRING, BTE_OK, BTE_NOT_CONNECTED and BTE_FAIL. Other spots need the same treatment: the result-message switch, the SDK test that calls Discover and compares against NO_DEVICES_FOUND, and the session test comparing Connect() against SUCCESS. The stale doc comments that mention TR61CapabilityQuery, TR61ParameterQuery and TR61BTDEVICE get reworded to point at QueryCapability, GetParameter/SetParameter, BTPARAMETER and BTDEVICE. The comment in Connect that says the result "stays SUCCESS" still uses the old wording; I should check it and probably reword it to BTE_OK. Any other project code or resources that mention the old names still need a search.

Behaviour should be unchanged. The discovery timeout is still 15 with pairing and 20 without. A cancelled selection still returns the not-connected code, exceptions still return the generic failure code, and ReadFile still proceeds only on BTE_OK. The existing tests cover this once they are renamed. The SDK test should still see BTE_OK from DeviceDiscovery, QueryCapability, PairDevice, CreateSerialPort and GetDevice, and BTE_DEVICE_NOT_FOUND for an all-zero address. The session test should still get BTE_OK from Connect after picking a device.